The quest replay script for the Catan quest looks up its scene objects in the old non-generic style: it calls GetComponent with a typeof argument and then casts the result. To get the player's Transform it uses the same kind of lookup and then an `as` cast. These lines are noisy and hard to read. They also mix two cast styles, and a type mismatch would only surface at runtime. The sibling quest scripts are being tidied the same way. This one should use the idiomatic typed lookups too, so the quest scripts read consistently and stay easy to maintain. Its behaviour should stay exactly as it is.

Right now `Start` fills about ten fields. It finds each object by name with GameObject.Find, or by the "Player" tag, then calls GetComponent(typeof(X)) and casts the result. Most of these lines use a parenthesized direct cast. The player Transform and ShipControl lookups use an `as` cast instead. Later in the coroutine, EscapeBubble.Target and Cam.target are also set through GetComponent(typeof(Transform)) as Transform on the player object. None of this is wrong. But the typeof-plus-cast pattern repeats the type name twice and hides the intent. The `as` variant would also turn a type mismatch into a silent null rather than a cast failure.

I plan to switch each component fetch to the generic GetComponent<T>() and each Transform fetch to the `.transform` property. The generic form returns the right type directly, so the casts go away and the compiler checks the type argument. For Transform, `.transform` is the standard accessor and is clearer than asking for the component by type. I am not caching the player object in a field, and I am not changing the Find and FindWithTag calls. Those are separate changes, and keeping the lookups as they are limits this edit to pure syntax. The other Start-time lookup sites I'm touching get the same treatment. These are the plain Quest3 script, the Quest5 script and its replay, and the Quest6 replay, so the files match afterwards. Other quest scripts probably still need a look for the same pattern.

On edge cases: every GameObject has a Transform, so `.transform` can't come back null where the old lookup succeeded. If a component is missing, the generic call returns null just as the `as` cast did. For the direct-cast lines, casting a null reference also gave null, so a missing component already yielded null and the generic call behaves the same. If Find or FindWithTag returns null, both forms throw the same null reference on member access. The hardcoded player position and the rest of the flow stay exactly as they are.

There is no logic to unit-test. A quick play-through of the replay should confirm three things: the player lands at the battle start position, the escape speech bubble follows the ship, and the camera returns to the player before the completion trigger. That shows every field still resolves to the same object.